The potion slots show wrong lock states on the first opening of the skill-select panel, for example right after a restart at a given level progress. The three potion locks should appear locked at first. At the unlock level they should then open and grant the free potions, just as they do when the panel was seen on an earlier level.

Right now the UI builder creates the select-skill panel first and only afterwards calls PotionSlots.Build on it. That creates the Pharmacy manager and its three slot controllers as children of the panel. The panel hides itself on its first Start. Because the slots are made after the panel and placed under it, they probably never get their own Start, so they never set themselves locked until their level. The existing test opens level 1 first, so the locks have already been shown once.

I'll split slot creation from wiring. The manager and slots are created on the canvas before SelectSkillPanel, so they start first. Build then reparents the manager onto the panel and hooks up skillPanel and pharmacyManager. I prefer this to reordering Start logic inside the panel. The test should open the level directly at the progress and assert that all three locks are active. After the wait, the locks should reveal, with three of each potion at the unlock level.